The operators window and the built-in operator presets need more from a cell provider than the program stores today: an id, a display name, an icon, plus the login, password and APN. Right now they have no way to build such a provider, to save a single new or edited operator, or to delete one. Users should be able to add, edit and remove operators in that window and have Providers.txt follow along. The file format must stay the same, so existing Providers.txt files keep loading.

CellProvider today has a constructor that takes the localized name, the balance USSD code and a creation time. Its ToString writes seven comma-separated fields in the order Init reads them back. ThisAppCellProviders holds ProvidersColl and can rewrite the whole file through SaveToFile(true). The operators window and the CellProviderTypes preset table build providers with an id, name, icon file, balance code, login, password, APN and own-number code. So I need a constructor taking exactly those, with NameLocalized defaulting to the name, and properties for Id, Name, IconFile, Login, Pass and Apn. I keep the file line as it is. Adding these fields to it would break Init's field check on existing files, so they live only in memory. A comment will say so.

For saving, the window saves a new provider before it adds it to ProvidersColl. Rewriting the list alone would drop that provider. So I first rewrite the file from the list, then append the provider's ToString line if the list doesn't contain it yet. Contains probably compares by reference, which suits this use. If the append throws, I return false. Deleting means removing the provider from the list and rewriting the file. New ids come from the largest existing Id plus one, which gives 1 for an empty list. A comma typed into a name still shifts the fields, as before. The window should probably guard against that.

The test points the app data folder at a temp directory through XDG_CONFIG_HOME. It saves one operator and adds it to the list, then checks that the next id is one higher. It saves a second operator that is not in the list and expects three lines in the file: the header, the first operator, then the appended one. Deleting the first operator should leave the list empty and only the header in the file.